When a document is downgraded to read-only with the prompt-to-save flag, unsaved changes should trigger a "Save changes to <drawing>? [Yes/No] <Yes>:" question, and answering Yes should save and clear DBMOD. QSAVE on a read-only drawing should refuse and tell the user to use SAVEAS, leaving DBMOD set. After upgrading back to writable, QSAVE should work again. Today these behaviours are missing or wrong, so edits to read-only drawings can be lost or silently written.

The host's DowngradeDocOpen(true) currently does not honour its prompt flag the way AutoCAD does. Probably it just flips the document to read-only without checking DBMOD, so pending changes are neither offered for saving nor kept safe. QSAVE probably does not look at the read-only state at all and writes the file regardless. I want DowngradeDocOpen, when asked to prompt and DBMOD is nonzero, to ask "Save changes to <path>? [Yes/No] <Yes>:" on the command line, save on Yes (so DBMOD becomes 0), and then mark the document read-only. QSAVE must check that state and print "<path> is open read-only: save it under another name (SAVEAS)." and leave DBMOD untouched. UpgradeDocOpen must restore writability so QSAVE saves normally afterwards.

I am routing the question through the existing command-line prompt machinery instead of a dialog, so scripted input like "Y" answers it in the test. The test should pin down the exact prompt text with the scripted Y and dbmod 0 printed right after it, the read-only QSAVE message followed by DBMOD still 1, a clean QSAVE after UP leaving DBMOD 0, and that the drawing file on disk no longer holds the fresh "<drawing />" content, proving a real save happened.